Several in-game test classes each keep their own private copy of the same routine. That routine drops wood or food beside the first colonist through the game's console and, if it is night, fast-forwards the clock to morning. The copies are already identical, and other test classes, such as the bed-move and stair-building tests in the build tests, need the same preparation but do not get it. When an earlier test has used up the start items or left it night, those tests can fail. One shared helper should do this for every test class that needs it.

Right now ColonyTests has a private static ReadyColonists(itemID, count). It finds the terrain block one unit off the first colonist in x and z and half a unit up in y, unlocks the console with uc1234, and spawns the item there with the item command. If DayManager says it is night, it sets ff 100, switches to FAST speed, and runs frames until morning or for up to 2000 frames. In a finally block it restores ff 5 and STOP, then locks the console with lc and runs two more frames. BuildObjectTests carries a word-for-word copy of this routine. PlaceAndBuild and J25 in this file call the local version.

The cause is that the routine lives with whichever test first needed it. Earlier tests' game time changes the world state, so any test that relies on colonists working needs this preparation. That includes the BuildMoreTests bed and stair tests, which currently call nothing. I could copy the routine a third time. Instead I'm moving it onto WorldFixture as a public static method, because WorldFixture already owns RunFrames and RunFramesUntil, which the routine uses, and every test class already reaches it statically. Inside the fixture the frame calls become unqualified. The behaviour must stay exactly the same, including the 2000-frame cap and the try/finally nesting that guarantees ff 5, STOP and lc are restored even if the wait throws.

In this file, the private method goes away, and PlaceAndBuild (wood, 1000 × 30) and J25 (food, 1200 × 20) call WorldFixture.ReadyColonists. The BuildObjectTests copy also goes, and the BuildMoreTests J19 and J15 start with the same wood call. The other test-file changes I'm making alongside this, the fixed world seed and the reworked free-block search, are separate stabilisation work and don't touch this helper. One edge case stays as it was: if the 2000-frame limit runs out while it is still night, RunFramesUntil decides what happens, probably by failing, so I'm leaving that untouched.

For verification, the existing tests are the check. PlaceAndBuild's assertion that the count grows, and J25's mood rising after eating, should pass exactly as before. The newly prepared BuildMoreTests should get their colonists to build even when they run after tests that consumed the wood or ended at night.